On the promotion-to-LIM page, clicking Send, Re-Send, Change or Cancel does nothing when a redeem's name contains an apostrophe or other special characters, such as "Tom's Gift". The row's link is generated with the raw name, which breaks the link's script. These buttons should work for any redeem name, and the name should reach the handler exactly as stored.

In the row-bound handler, both action links are built by pasting `e.Row.Cells[1].Text` into a `javascript:UpdateSingleRow('…','…')` href. That cell text is probably already HTML-encoded by the grid, so an apostrophe arrives as an entity. The browser decodes the entity back to a quote when it reads the attribute, and the quote then ends the JavaScript string literal early. Escaping only the quote would not be enough. The value passes through three layers, and each needs its own treatment. First I HTML-decode the cell text to get the real name. Then I JavaScript-string-encode it. I also turn `%` into `%25`, because a `javascript:` URL is percent-decoded before it runs. Last, I HTML-attribute-encode the result so it sits safely inside the double-quoted href. I compute this once into `redeemName` and use it for both the `_1` send link and the `_99` cancel link, so the two cannot drift apart.

The test should set one redeem's name to "Tom's Gift" and check that row 1's Send link now holds `'Tom\u0027s Gift'`, which is the JavaScript-encoded apostrophe. The other rows still named "Redeem" must keep rendering exactly as before, which shows that ordinary names pass through unchanged. Names with `%`, ampersands or backslashes are also covered by this layering, and I might add tests for those later.